Several forms each carry their own private helper for doubling single quotes in SQL text, plus a pile of unused using directives. The copies disagree on null handling, and some repeat inside one partial class. The forms should build cleanly without this dead, conflicting code.

In this file a private static EscapeSqlText doubles each single quote and returns null for null input. Nearly identical copies sit in many other forms, and their null handling differs: some return an empty string, others return null. FrmXSDD is a partial class spread over several files in namespace kanban, and more than one of them declares the same private EscapeSqlText. That is probably a duplicate-member build error. FrmCDLR has a similar helper named SqlText. As far as I can tell from searching, none of these helpers has a caller any more.

I could merge them into one shared helper, but that would mean picking one null behaviour for code that no longer calls it. With no callers, deleting every copy is simpler and changes nothing at runtime. I still need to confirm no caller remains in the unshown files, because any leftover call would then fail to compile. While I'm in these files I'll drop the unused using directives too, such as DevExpress.XtraPivotGrid.Customization and ThoughtWorks.QRCode.Data here. The check is that the solution builds with no duplicate-member or missing-symbol errors and the forms behave as before.